Several source files in the storm sewer editor-model collections (and nearby application and forms code) import namespaces they never use. This clutters the headers, triggers unused-using warnings, and suggests dependencies on sessions, dialogs and table namespaces that don't exist. Clean up the imports so each file only references what it needs.

This collections file opens with a long block of using directives. Several of them look dead: Syrofen.Framework.Sessions, Syrofen.Framework.GuidableIds, the Windows.Forms Dialogs, Helpers and Table namespaces, Syrofen.Domain.ModelingObjects.StormSewer, and Syrofen.StormSewer.EditorModel.Dialogs. No type from them appears to be referenced. I plan to drop those and keep the ones that are probably in use, such as Adapting, Support, Manager, Windows.Forms, Components, Domain and LibraryObjects. The sibling collection files have most of the same leftover imports, so I'll prune them the same way. I'll do the same for the stray imports in the application support and forms files.

The risk is a type that a removed namespace was quietly resolving, or an extension method that only that import brought into scope. For this reason I'll go by what the compiler and IDE report as unused, not by eyeballing the files. One HtmlHelp import in the SWMM form becomes a `using static`, which suggests HtmlHelp is a type rather than a namespace, so that file needs a closer look. A clean full build with no new errors or ambiguities is the real check, since behaviour shouldn't change at all.